In the Control ID collection routine, the turnstile parameter is named pTerminal even though it carries a PRO_CatracaDTO. That makes it easy to confuse with the terminal code nearby. It should be renamed to match what it holds, with no change in behaviour, as part of a wider naming cleanup.

ColetarControlID takes a PRO_CatracaDTO but calls it pTerminal. It builds the host address from that object's Host and Porta. It then posts a Login built from its Usuario and Senha. The same forms also deal with PRO_TerminalBiometricoDTO values named terminal, so a turnstile called "terminal" misleads anyone reading the code. I'll rename the parameter to pCatraca, which keeps the p prefix used for parameters in this method. I won't rename the DTO or the method. That would spread into call sites and other files, and the goal here is only readability.

This is a pure rename inside one method. The string concatenation and the Login fields stay exactly the same. Callers pass the argument by position, so they probably need no changes, but I'll check for any named-argument calls. The other renames in this cleanup follow the same rule: names should say what the value is. A test would only need to confirm that the project still builds and that the login request goes to the same address.